A ventilation group cannot currently report how much air its rooms move. Screens and reports need the group-level total of designed supply and exhaust ventilation volume across its member rooms, without each caller adding up the per-room figures itself.

The group class has an empty Initialize and no notion of which rooms belong to it. Membership is stored on the rooms: each VRoom carries a GroupUid. Each room can already compute its own designed supply and exhaust ventilation volumes through CalcDesigningVentilationVolumeForSupply and CalcDesigningVentilationVolumeForExhaust. So I'll add a private GroupRooms helper that filters Project.Current.VContainer.Rooms on GroupUid == Uid. Two read-only decimal properties will then sum the supply and exhaust figures over that set.

I'm computing these on demand, not storing a total, because a stored total would go stale under undo and redo. When Project.IsCurrent is false I return an empty sequence, so both totals come out as zero and nothing throws. That matches the pattern other model classes use. Tests should cover an empty group, a group with several rooms, and a group whose rooms belong to a different group. These three cases should confirm the totals track the per-room calculations.